When generating or consulting the accounting entry, the year field only has to be non-empty. Text like "abc" or an out-of-range year gets past the check and probably fails later. Processing and consulting should show the usual "select Año/Mes" message unless the year is a valid number from 1 to 9999.

Right now both ubtnProcesar_Click and btnConsultar_Click check only that txtAnio.Text is not null or empty and that cmbMeses has a selection. Any non-empty text gets through, so a non-numeric or absurd year probably reaches a conversion or a date or period build further down the handler and throws or produces nonsense. I'll strengthen the existing guard rather than add a new path. Each handler parses with Int32.TryParse into a local anio and rejects values below 1 or above 9999, which is the DateTime year range. Failures then fall into the same MessageBox that already exists, so the message text and flow stay unchanged.

Later code in these handlers may convert txtAnio.Text on its own; that still needs a look, and it could reuse anio. Input with surrounding spaces may behave differently under TryParse and should be checked. Tests should cover empty input, letters, 0, 10000 and a normal year, each with and without a month selected, for both buttons.